In the ESKR journal's details window (13.7 «Детализация»), the FNS receipt picked for one client's message can end up on the next client's message. The user picks a receipt for the first UK's row, marks it accepted and saves. Then they move to another UK's row, mark it refused and save. That second row should have no receipt file name and no receipt content. It must not inherit the first row's. Each detail row in the database should hold only the receipt chosen for it, because wrong receipts attached to client messages corrupt the reporting record.

The journal test today only covers the path from archive to journal. It writes one message file into the ESK messages folder for a single UK and builds the archive through Frm4512U_ESKR_ARJ. It then opens Frm4512U_ESKR_JOURNAL and checks that the archive's DATE_O row shows the same date in tbDATE_O. Nothing in it touches the details window, so it can miss a receipt leaking between rows.

My guess at the cause is state carried over inside Frm4512U_ESKR_JOURNAL_DETAILS. The reply file path in tbReplyFile, and probably the receipt content read from it, stays on the form when GridDoc's current row changes. The next btnSave then writes it against the newly selected N_PC. I still need to read how the form loads and saves a row before I fix it. Either the row-change handler does not reset the reply fields, or the save reads the text box no matter which row is current. The fix should tie the reply to the row, so that changing rows clears or reloads it. Clearing only after a save would not be enough, because a user may browse rows without saving.

To reproduce this, the archive needs two detail rows. I create a second client with ClientWithCreditUk and write a message file for both UKs before archiving. In the journal callback I record FILE_ID for the chosen archive row and press btnEdit, which opens the details form. In the details callback I find each UK's row index by N_PC. On the first row I set tbReplyFile to a small receipt file and pick status index 2, then save. On the second row I pick status index 1 and save, without touching the reply box. That is exactly the situation where the old receipt could leak.

For the checks I read the rows back from the database through U4512_ESKR_DETAILS_SELECT_BY_FILE_ID using the saved FILE_ID, rather than trusting the form's own grid. For each UK in order, REPLY_FILENAME, STATUS_CHECK and whether REPLY is non-null are joined into one string. The first row must give the receipt's file name, status 0 and a stored reply. The second must give an empty name, status 1 and a null reply. This pins down two mappings as well as the leak: combo index 2 to status 0, and index 1 to status 1. If I have those mappings wrong, the test will tell me.

There are some edge cases. FindIndex returns -1 if N_PC does not match, and the Single lookup would throw if a UK appeared twice in the details. Both would surface as clear failures. The receipt's file name is fixed and lives in a fresh folder, so only its name is stored, not the folder. The existing assertion that no message contains "Ошибка" also covers both saves, since answers.Texts still feeds into texts.

Outside the test, the details form needs its reset or reload on row change. I should also check whether the save procedure writes a NULL REPLY when no file is given or leaves the old value in place. If it leaves the old value, the stored procedure needs a look too, since the test demands that REPLY be null for the refused row.